Generated sessions have several inconsistencies. Anomaly and totem type counts can differ from the counts decided earlier in generation, so results drift from the intended setup. Several start entities can land on the same event node. A tower near multiple start nodes is counted more than once. Waves ignore the creep set chosen for the session and always use the base settings. Generation should be consistent and respect these choices.

When rolling anomaly and totem names, the generator calls GetAnomalyTypesCount(parameters, random) and GetTotemTypesCount(parameters, random) again. Each call draws from the shared random, so it can give a different count than the one already chosen, and it shifts the random sequence for every later step. The method probably already holds anomalyTypesCount and totemTypesCount from an earlier roll, so I pass those instead of rolling again. The wave setup has a similar problem: GetCreepsInWaves gets baseSpawnSettings.CreepSet even though a resolved creepSet local is in scope. That drops any override, so I pass creepSet.

In the start-entity loop the chosen event node stays in eventNodes after use, so a later pick can land on the same eventIndex and stack entities in one place. I remove the node after adding the item and break when the list is empty, so the loop never indexes into an empty list. The cost is that fewer entities get placed when nodes run out, which I accept over stacking. In the tower check, any tower within r of more than one start node is added to testedTowers once per node. I add a Contains guard, which is simple for small lists; a HashSet would change the type and how it is used later. Tests should check that a fixed seed gives type counts matching the earlier roll, that no event node gets two start entities, that testedTowers has no duplicates, and that waves draw from the resolved creep set.